The form's Excel export and import paths start Excel through a bare CLSID and cast, which is hard to read. The SQL quoting helpers are also declared more than once across the form's files, and that probably breaks the build. Each helper should exist once, and Excel should be created the same clear way everywhere.

In button41_Click_1, the code starts Excel by calling Activator.CreateInstance on the type from the Excel Application CLSID, then casts the result. After that it makes Excel visible, opens fname and takes Sheets[1]. The same pattern repeats in the other export routines, some of which also create a Worksheet through its own CLSID. I will write new Microsoft.Office.Interop.Excel.Application() everywhere instead. It reads clearly and should behave the same, as long as the interop assembly stays referenced the way it is now. Where a Worksheet is created and then immediately replaced by Sheets.Add, I keep that structure.

This file also declares sqltexto and sqlnumero. The form is a partial class, so a member declared in two of its files will not compile. I will check where the callers resolve these names, and probably keep a single declaration elsewhere; the textoSql/textosql copies in produc get the same treatment. Any test should confirm that the surviving sqltexto turns null into "" and doubles single quotes. It should also confirm that sqlnumero parses with InvariantCulture and returns "NULL" when parsing fails.